The nearest-grass lookup in GrassScript is hard to read. Its working variables use the same "n" prefix as its parameters (nType, nPos), so inputs and running state are easy to confuse. It also keeps a counter that nothing reads. Reset wraps its cast in an extra pair of parentheses. I'd like this tidied so the code reads cleanly for whoever works on the grass-finding logic next. Nothing about which grass gets returned should change.

FindNearest walks gGrasses and skips any grass that cannot be eaten or is the wrong species. For the rest it tracks a best and a second-best match by distance, both starting from GameScript.gMazWid. Then it swaps in the second-best when Random.Range(1,10) is greater than 5. The locals nBest, nAltBest, nDist and nAltDist share the "n" prefix with the parameters nType and nPos. A reader scanning the comparisons cannot tell at a glance which names are caller inputs and which are accumulators. I'll give the locals a distinct "v" prefix, so vBest, vAltBest, vDist and vAltDist, and leave the parameter names alone so callers aren't affected. The counter c is incremented every loop but never read, so it can go.

I'm deliberately not touching the selection logic, the strict less-than comparisons, the gMazWid starting distance, or the random branch, so this stays a pure readability pass. The existing comment about the random range and a possibly null second-best still describes the code. In Reset, casting the FindObjectsOfType result directly without the extra parentheses parses the same way. Any test should only confirm that results don't change: the same nearest and second-nearest are chosen for a fixed layout and random outcome, uneatable or other-species grass is still ignored, and a null gGrasses still gives null.